The clan shop arrange response keeps its entries in a separate response-only info type, stored as an array. The rest of the client probably works with the shared clan_shop_arrange type. It should receive those entries directly, without converting them or keeping two types of the same thing.

Right now o_clan_shop_arrange_r stores infos as a clan_shop_arrange_r_info[] array. Alongside it sit o_result and o_purchaseList, the latter a clan_shop_arrange_r_purchase_info[] array. The class is an XML-serializable type. Its field is private, and a public property gets and sets it. Typing infos as a generic List of clan_shop_arrange lets the rest of the client take the list as-is and add or sort entries. That is probably why a List beats a plain array of the shared type. o_result and o_purchaseList I leave as they are.

The XmlSerializer can handle a List<T> property. But the element naming and namespace still need checking against what the server sends, because a wrong name would leave infos empty or null with no error. Every caller that reads infos as an array needs a look, for example uses of Length or indexing into a fresh array. It also needs a look whether clan_shop_arrange_r_info is still used anywhere after this. A test should deserialize a sample response and confirm infos fills with the right count and field values. It should also check what an empty or missing infos element yields.